Through the COM licensing wrapper, storing a license does nothing. Calls to StoreLicense or StoreLicenseGen3 return without error, but no license is saved. COM clients that activate or import a license therefore find it missing later. Stored licenses need to persist so that a later license lookup finds them.

StoreLicenseGen3 in the COM wrapper has an empty body. The legacy StoreLicense converts its version string with LicenseHelper.GetLicenseVersionFromProductVersion and forwards to StoreLicenseGen3. Its comment admits that nothing gets stored either way. So every COM caller's license bytes are silently discarded. The fix is to have StoreLicenseGen3 delegate to the wrapper's licenseManager and call its StoreLicense with the app name, license version, the wrapper type cast to LicenseType, and the bytes. I don't want to reimplement storage in the wrapper. The cast relies on LicenseTypeWrapper matching LicenseType value for value, and I still need to check that the two enums line up.

Because the legacy path forwards to StoreLicenseGen3, it is fixed too. Its comment has to be corrected so it no longer claims nothing is stored. Invalid bytes are probably rejected by the manager, perhaps when it parses them as a ProductLicense, which throws ArgumentException. That exception should reach the COM caller rather than be swallowed. A test should store a valid license through StoreLicenseGen3 and then confirm that GetLicenseGen3 or RemoveLicenseGen3 sees it. It should also cover the legacy StoreLicense path and check that garbage bytes raise an error.